Pest finds, evidence and sightings noted exactly at the start of the selected period, such as a find logged at the very first moment of the month, are left out of the facility's filtered pest activity. They also do not reach the PDF built from it. Users expect everything noted from the period's start onward to appear. Activity at the end boundary should still be left out.

Right now the three filters on PestFinds, PestEvidence and PestSightings keep only records whose NotedDate is strictly greater than param.StartDate and strictly less than param.EndDate. Both bounds are open. So a record stamped exactly at StartDate, which is likely when dates are stored at midnight and the period starts on the first of the month, falls out of every list. The comment even states that such a find is not shown. The filtered result is stored in Activity, and ShowPDF passes its PestFinds into the PDF, so the loss shows up there too, whatever the chart type.

The fix is to make the start inclusive and keep the end exclusive, giving a half-open range. With that shape, back-to-back periods tile exactly and each record lands in only one of them. Making both ends inclusive would count a record at EndDate in two adjacent periods. Nudging StartDate back by a tick would work, but it hides the intent. The "Bait Station Activity" exclusion on finds and the PestGroup match stay as they are, and I update the comment to match.

The comment claims these bounds match the comparison chart. That still needs a look, so the chart and this list don't disagree at the boundary. A test should check four things:
- A record at exactly StartDate is kept.
- A record at exactly EndDate is dropped.
- A find with Pest "Bait Station Activity" is still dropped.
- A record with a different PestGroup is still dropped.